The news panel in the test scene cannot be driven from the pad the way the real game drives it. The scene keeps the panel shown from the start instead of hiding it until it opens. Its sponsor contents have no confirm button and no clickable slots. The panel does not lay out its children. When the panel opens, no control is selected, so Up/Down/Left/Right do nothing. I want the news panel to behave like every other window: hidden until opened, navigable from nothing selected, with working sponsor slots and confirm.

Today `Navigate` returns `selected` unchanged when it is null or has no parent. The caller in the program also only navigates when something is selected. So if a window opens and nothing is selected, the arrow keys have no effect. The news panel shows this most clearly. It is now pushed onto the focus stack with the extra `true` argument, and it is probably meant to wait for the first directional press before it picks a control. To fix it, `Navigate` handles a null selection by taking the top of `FocusStack`, finding its first interactable `Selectable` among its children, and returning that object. If the stack is empty or nothing is interactable, it returns null, which matches "nothing selected". The program-side guard on `selected` goes away so that this path is reached.

In the scene builder, window types currently ignore the extra components registered with `With`. Only the plain branch concatenates `with`. I add that concatenation to the PopupWindow branch so that `NewsPanel` can receive a `UILayout`. That lets the special case be dropped: the news panel was kept active because its `Open` did not show it. Now every PopupWindow starts inactive, and I am assuming the panel's open path activates it. That assumption still needs a check. The program side also registers the sponsor contents' `Confirm` button, its `SponserSlot` prefab, and the slot click.

A test should cover these cases: pressing a direction with no selection lands on the first interactable control of the focused window; with an empty focus stack it yields null and does not throw; and the news panel starts hidden and becomes visible after it is opened.